The query T003W97, which reads an enterprise code and a branch code, does not work in the TTCM12F program. Its result arrays are allocated in initialization, but they are never handed to the default data store provider. Only the first four cursors get buffers. Any screen logic that relies on this lookup therefore cannot read its values. Reading that cursor should fill T003W97_A25CMEmpCod and T003W97_A26CMFilCod like the other cursors do, and the existing cursors should keep behaving as before.

Right now `pr_default` is built from an inline jagged array with four entries. The first two hold the six T003W2 and T003W3 columns, the third holds T003W4_A25CMEmpCod, and the fourth is empty. T003W97_A25CMEmpCod and T003W97_A26CMFilCod are allocated a few lines earlier but appear in none of those entries. The buffer list is positional, with T003W2 at slot 0, so T003W97 probably belongs at slot 95. Nothing ever gets bound there, and whatever reads that cursor has nowhere to put its row.

I could extend the literal with ninety-odd empty entries until it reaches position 95. That is unreadable and easy to miscount. Instead I'll allocate an `Object[96][]`, fill slots 0 to 3 exactly as today, put the two T003W97 arrays in slot 95, and pass the array to the same `DataStoreProvider` constructor. Slots 4 to 94 are left null. I still need to check that the provider accepts a null entry there, since the current code uses an empty array for the bufferless slot 3. I also need to confirm in `ttcm12f__default` that there are really 96 cursors and that T003W97 is the one at index 95. The column order in the slot must match the select list: emp code first, then fil code.

A test should run the T003W97 lookup for a known enterprise and branch and check that both arrays hold the expected values. It should also run the T003W2, T003W3 and T003W4 reads and confirm their results are unchanged.